Several public members of this sprite-loading component in the BelmeZa namespace have no XML documentation. These are the two LoadSprite overloads (flip variation and pivot override) and the ReleaseSprite and ReleaseAtlasTexture methods. Callers can't tell from IntelliSense what each overload is for, whether a superseded load still fires the callback, or what state remains after a release. Each should get a short summary that states these behaviours.

The component exposes several LoadSprite overloads that look alike. One takes horizontal and vertical flip flags, and when caching is enabled it ends up calling SetSpriteHandle with the result of AtlasMakerCache.LoadSprite. Another takes a Vector2 pivot override. Callers also get ReleaseSprite, which acts only when m_SpriteHandle IsNotNullExt, and ReleaseAtlasTexture, which does the same check on m_TextureHandle. None of these have doc comments, so whoever uses them has to read the bodies to learn the difference between the overloads and what a release leaves behind.

I'll add brief summaries and leave the code alone. For the flip overload, the summary should say that it loads a flipped variation and passes it to the sprite callback, and that a load replaced by a later one before it finishes calls nobody back. I still need to confirm that against SetSpriteHandle and the callback path before committing to the wording. For the pivot overload, it loads the sprite around the given pivot, the way a sprite renderer shows it. ReleaseSprite returns the handle to the cache. ReleaseAtlasTexture returns the texture handle and leaves AtlasData and Texture null again, which I should verify in the method body. Since this is documentation only, no tests are needed. It's just worth checking that the claims hold.